The extension-chain wrappers on the excuses log record (utilizedExcuseTimes, netExcuseDelayHrs, netExcuseEarlyHrs, insert and utilizedExcuseTimesStr) still call the per-method stack bookkeeping, the default implementation and the CoC helper dispatch entry points by names that no longer line up with what those members are now called. The wrappers should reach the same stack lookup, stack cleanup, default logic and helper dispatch under their current names, so the record builds again and chain-of-command extensions on these methods run as before. Behaviour should not change: same method keys, same nesting handling, same fallback when no extension is registered.

Each wrapper follows the same pattern today. It fetches a Stack<int> for its method name through COCStaticHelper, pushes a marker, and hands the call to a static entry point on MPAttendanceExcusesLogCoCHelper. In finally it pops, and only when the count reaches zero does it call ExitCOCStaticHelper with the same name. That way nested calls in the extension chain do not tear down the stack early. utilizedExcuseTimesStr also checks whether utilizedExcuseTimesStrList is empty and, if so, goes straight to utilizedExcuseTimesStr__Original.

The problem is naming, not logic. The sibling wrappers for getTotalExcuseHrs and getTotalExcuseHrs_Shift already dispatch into the helper through glk and gll. The helper's static entry points therefore follow that short scheme, and this record's calls to utilizedExcuseTimesFunc, netExcuseDelayHrsFunc, netExcuseEarlyHrsFunc, insertFunc and utilizedExcuseTimesStrFunc are out of step. The same goes for the stack helpers. The get and clear calls are being settled on hjGetCursorStack and hjClearCursorStack across the record's files, and the default for utilizedExcuseTimesStr is reached as exp. So I map the calls as follows: utilizedExcuseTimes to glf, netExcuseDelayHrs to glg, netExcuseEarlyHrs to glh, insert to gli, utilizedExcuseTimesStr to glj. Each keeps its existing arguments, which are this plus _startDay or _endDay where they apply. The short names are unclear to read, but they are what the helper answers to, so the call sites have to use them.

One option the code suggests is to keep the old names as thin forwarding members on the record and helper. I don't want that. It leaves two names for each entry point and hides any future mismatch behind a shim. The wrappers are the only callers, and they are uniform, so pointing them at the real members directly is simpler and matches what the getTotalExcuseHrs wrappers already do.

The method-name strings must stay exactly as they are: "utilizedExcuseTimes", "netExcuseDelayHrs", "netExcuseEarlyHrs", "insert" and "utilizedExcuseTimesStr". The helper's dispatch reads the same per-method stack by name, through getMethodCallStack in the helper code, to decide where in the handler list to continue. A typo in one key would quietly send the chain to the default logic or leave a stale stack behind. The push, pop and count-at-or-below-zero check stay as they are, so recursion through the chain still clears only when the outermost call returns. The early return for an empty utilizedExcuseTimesStrList also stays. Only its target changes.

The rest of the record has to move with it. The getTotalExcuseHrs wrappers switch from exu and exv to the same get and clear pair. The helper's dispatch switches from kps to getMethodCallStack. The static find path now uses exj for the query default and gld for the helper dispatch. Any remaining wrappers elsewhere on this table that still use the old stack helper names need the same treatment. I'll search for COCStaticHelper, ExitCOCStaticHelper and the *Func entry points to be sure none are left.

For testing, the first gate is that the project builds. Beyond that, a test should register an extension on one of these methods, for example netExcuseDelayHrs, and check three things: that the extension runs, that next() reaches the base logic, and that the result is passed back unchanged. With no extension registered, utilizedExcuseTimesStr should return the default result. A recursive or nested call should show that the per-method stack is cleared only after the outermost call, and that a later call starts from a fresh chain position.